Every terrain layer and every starting-platform piece builds its own material from the illustrator shader by looking it up by name. That creates many duplicate materials and depends on a runtime shader lookup. Layers should share one material that can be set up once and reused.

Right now, whenever a new layer object is given a MeshRenderer, the code calls Shader.Find("Unlit/TerrainIllustratorShader") and wraps the result in a fresh Material. The generated-layer path and the starting-platform path both do this. So each layer gets its own Material instance, and a shader lookup by string runs every time. That wastes memory. It can also fail in a build if the shader is not included, because Shader.Find then returns null. I'll remove the local construction in both places so the existing `meshRenderer.material = material` assignments use a single `material` member on TerrainIllustrator instead.

That field needs to be declared and assigned elsewhere in the file, probably as a serialized reference set in the inspector. I need to check how it handles a null material. One catch: reading `meshRenderer.material` makes Unity create a per-renderer instance. If real sharing is the goal, I should consider `sharedMaterial`, and also check whether any code edits per-layer material properties. A test should confirm that generated layers and platform pieces all render with the configured material.